The base station's login check only accepts one fixed password and account, so a site cannot use its own station login without a code change; that account should come from the Mivelia setting file. Also, a PDA logout is answered locally, yet request handling still treats it as a normal request; it should report that nothing goes to the POS.

Today the station login check reads DL.txt, takes the first four characters as the password and the rest from the sixth character as the user id, and writes "1" only when they equal "0000" and "demo_user". I want that pair to come from the setting object, with those values kept as defaults so existing sites keep working. The Oblarel relay has the same hardcoded check, so it gets the same treatment. For the DL logout branch, the Mivelia code clears xmlMsg and breaks out to the common path. I would rather close the request reader and return false right there, which makes "answered locally, nothing queued" explicit.

In the tests, one case writes a mivelia_setting.xml into Station.Dir with password 1234 and user counter, posts message 10 with "1234 counter" in DL.txt, and expects "1". The file must also set WxFileDir to the BL47 folder, because loading the setting probably replaces the default directory. I delete the file in a finally block so other tests see the defaults. The blank-password logout test should also assert that Request returns false.